When a mod registers a localized text with no French translation, players who run the game in French should see the English text rather than an empty or missing string. Today that fallback is not guaranteed, and the behaviour needs a test so it does not regress.

Right now LocalizedTexts.Add hands Localization.RegisterTerm a French entry that is whatever was passed in, null included, and English goes separately as the default. A term with no French text therefore probably stores null in the French column. Whether the lookup then falls back to English depends on the localization layer. I would rather not rely on that. The simplest fix is to store English in the French slot when no French text exists, right where the term is registered. Patching every reader would fix the symptom in many places instead of one.

In the existing LocalizedTexts test I am adding a "Mod/Quit" term whose French is null. I check its cell at index 1 with the existing Cell helper, and it should read "Quit". Index 1 is probably the French column, but I still need to confirm how Cell indexes languages. Separately, the Exporter has to create its output directory before writing Languages.txt, or that write fails when the directory does not exist yet.